The match-result popup keeps the outcome of a league match (win, draw or lose) in a private field whose name is misspelled as `_eMatchReslut`. The same kind of misspelling appears across the codebase, for example "Dilay", "Channenge", "Challeng", "Complate" and "Schdule" in type, member and local names. These typos make the code harder to search, easy to mistype, and confusing to read. The field in the result popup should carry a correctly spelled name, fixed together with the related identifiers elsewhere. Match-result behavior and the bonus popup it feeds must stay exactly as they are.

In ScheduleResult, the private field `_eMatchReslut` of type `Defines.E_MATCH_RESULT` holds the outcome of the match. The result-display code sets it in two near-identical branches. Each branch sets WIN when it plays the YouWin and YouWinColorPaper effects, DRAW when `stResult1.byGOAL == stResult2.byGOAL`, and LOSE otherwise. Later the field's value is passed as the last argument to `ScheduleResultBonus.InstantiatePrefab`, together with the fund, DPoint, totals, items and buffs. The field is only a misspelled name. Nothing is wrong with its behavior.

The only need here is readability and searchability. Someone grepping for "Result" in this class could miss the field, and the wrong spelling invites copy-paste mistakes. The same cleanup runs through other files: `STDilayRankingResult` becomes `STDailyRankingResult`, `STChannengeNation` becomes `STChallengeNation`, `ChallengNationOrder` becomes `ChallengeNationOrder`, `ApplyComplateToast` becomes `ApplyCompleteToast`, and `stSchdule` becomes `stSchedule`. It makes sense to do this file as part of that pass.

I am doing a plain rename of the private field to `_eMatchResult`. An option would be to refactor the two duplicated WIN/DRAW/LOSE blocks into one helper while I'm here. I'm deliberately not doing that. Mixing a structural change into a rename pass makes the review harder and risks changing how the effects are positioned. The field is private, so every reference is within this class: the declaration, the six assignments and the one read in the `InstantiatePrefab` call. I need to change all of them together or the class won't compile.

One thing to check is whether anything reaches the field by its string name, for example through reflection, serialization or a Unity inspector binding. It is private and not marked serialized in the lines I have, so probably nothing does, but a quick search for the old spelling across the project, including scenes and prefabs, is worth doing. The public lists `_listLeftGoalPlayer` and `_listRightGoalPlayer` are unaffected. For the other renames, such as the `Defines` types and the `ChallengeNationOrder` member, the declarations in Defines and SharedData have to change along with every use site. That also still needs a project-wide search for any leftover old spellings.

No new behavior needs testing. The check is that the project compiles, and that a won, drawn and lost match still show the same effects. The bonus popup should still receive WIN, DRAW or LOSE matching the goal comparison in both the home and away branches. The simplest guard is a search confirming that `_eMatchReslut` no longer appears anywhere.